The mannequin-style decorative block wires up its skeleton from a fixed-order list of body parts, but the locals holding those parts are called bodyPart1 through bodyPart15. Reading the parenting code, nobody can tell which limb hangs off which, so a wrong parent is hard to spot and changing the hierarchy is risky. The same goes for a vague boolean named flag in the sub-object lookup. I want these named after what they are (torso, neck, head, each leg, foot, arm and hand; whether the object was found), with behaviour unchanged.

The setup code takes the lower torso from BodyParts at the first index and stores it in the torsoLower field. It then pulls fifteen more parts in sequence into locals numbered bodyPart1 to bodyPart15. After that it calls SetParent on each one. The comment above says what the order is: lower torso, then upper torso, neck, head, the legs, feet, arms and hands. Right now I have to check every SetParent call against that comment in my head. For example, bodyPart10 is parented to bodyPart1, and I have to work out that this means an upper arm attached to the upper torso. This is the part that makes the code hard to maintain.

The fix is only a rename, so behaviour has to stay exactly the same. I read each part's role from the order the wiring already sets up. The first local is parented to torsoLower, and the next two chain off it, so those are torsoUpper, neck and head. The next two also hang off torsoLower, so they are the upper legs. Parts six and seven parent to those, so they are the lower legs. Parts eight and nine parent to the lower legs, so they are the feet. Parts ten and eleven go back to the upper torso, so they are the upper arms. After them come the lower arms and then the hands. For each side I assume the even-numbered local is left and the odd-numbered one is right, since bodyPart4/6/8 form one chain and bodyPart5/7/9 the other. The code itself has no way to confirm which side is which. I should check this against how the model's parts are listed before I commit to legUpperLeft and the other side names. If the sides turn out to be flipped, only the names are wrong, not the behaviour.

I could have introduced an enum of indices or a lookup table of parent indices. That would turn the hierarchy into data. But it is a bigger change, it moves the ordering contract somewhere else, and the comment already documents the order. Named locals keep the sequential partIndex++ reads and the explicit SetParent calls, which the existing comment about building parents before children relies on. So I'm keeping the structure and changing only the identifiers. The calls also stay in the same order, which matters because SetParent re-parents a part under its parent's currently shown transform.

The second rename is in the loop over subObjectList. There, the out parameter from Objects.Find is called flag. Calling it found makes the condition read correctly: the definition is used only when the lookup succeeded and its ComponentId name contains objectName. The short-circuit order stays the same, so objectDefinition is still never read when the lookup fails.

Nothing else should need to change. These are all method locals, so no callers or serialized data refer to them. The torsoLower field keeps its name, and initialPosition is still captured from torsoLower's transform after parenting. I should still search for any other helper in this file that uses the same numbered scheme, so the naming stays consistent.

For tests, a useful check is a hierarchy assertion after setup. Each part's transform parent should match the expected role: head under neck, neck under the upper torso, hands under the lower arms, feet under the lower legs, and both the upper legs and the upper torso under the lower torso. The test should also check that initialPosition still equals torsoLower's local position. I'd like to run this once before the rename and once after, so it shows the hierarchy is identical. A small case for the sub-object path would confirm that a reference the lookup cannot resolve is skipped and does not disable a renderer.